In MissionManage, the branches that add coins, distance and score to the current task's progress each store the sum in a throwaway local first and then copy it into m_curTask.m_curNum. This is needless noise. The accumulation should read as one direct update, with identical behaviour.

In each of the three else branches, the code does the same thing. It casts a game value to int: m_coinAdd.AllAdd(), distance, or m_scoreAdd.AllAdd() from GameAttribute.gameAttribute. It adds that to m_curTask.m_curNum, puts the result in a local named temp, and then assigns temp back to m_curNum. The local is used only once and does nothing. It makes three small methods longer than they need to be and makes a reader check that nothing else happens to it.

I will write the assignment straight to m_curTask.m_curNum. I keep the cast and the operand order exactly as they are, so the int truncation and the addition behave the same. I am not switching to += with the cast on the right. That form hides where the truncation happens, and it buys nothing over writing the expression out. Nothing else has to change. A test should check that the coin, distance and score tasks accumulate m_curNum to the same totals as before.